When a member search succeeds on the server (Status 1) but returns no record, the busy indicator never turns off and the screen stays stuck in search mode. The view should settle back to its idle state so users can keep working.

In the member search callback, a response with Status == 1 enters a branch that does work only when response.Record is not null. That work runs through Application.Current.Dispatcher.BeginInvoke and ends by setting IsBusy = false. When Record is null, nothing runs at all, so IsBusy stays true and isSearchMode keeps whatever value it had at the start of the search. The existing comment already calls out the stuck indicator. A nearby comment also suggests the no-record case can look like "No Data found" even though the HTTP call returned OK.

The fix I want is an else branch on the null-Record check that resets isSearchMode to false and sets IsBusy = false. Nothing gets added to the collection in that case. I am leaving the non-null path and the Status-not-1 path alone. I still need to confirm that the non-null path resets isSearchMode the same way, so both success outcomes end in the same state.

The reset in the new branch runs directly, not through the dispatcher. That is fine only if IsBusy's change notification is safe from this thread, and I should check that. If it is not, I should marshal the reset the same way the non-null path does.

A test should feed in a Status-1 response with a null Record. It should assert that IsBusy ends false, isSearchMode ends false, and no items were added.